Several business event entities (sales, purchases, item receipts and builds, and probably others) each carry their own private copy of the same collection wrapper that exposes their stored lines through the API interface. All copies keep the lines in line-number order and write changes back to the stored collection. The copies are identical apart from the types, so a fix or behaviour change must be repeated in every entity and can drift. I want one shared implementation of this line-list behaviour used by all these events, with the order, renumbering and write-back behaviour each event has today.

Today SaleEvent's Lines property lazily builds a private nested LineList, a Collection of ISaleEventLineBase. Its constructor copies SaleEventLines ordered by LineNumber and casts each line to the interface. InsertItem adds the new line to the stored collection and renumbers. RemoveItem takes the line out of the stored collection before removing it from the wrapper, then renumbers. SetItem swaps the old line for the new one in both places and renumbers. ClearItems empties both without renumbering, since nothing is left. Renumber writes positions 0 through Count−1 back into LineNumber. BuildItemEvent, ReceiveItemEvent and PurchaseEvent hold the same class with only the interface, concrete type and backing property changed.

The only things that differ are the two types, how to reach the stored list, and how to read and write a line's number. I'll make one generic LineList over the interface type and the concrete line type, and pass those three things in as delegates. The stored list goes in as a function rather than a captured reference, because the old code read _owner.SaleEventLines again on every change and the backing properties look settable. The delegate keeps that behaviour. I thought about a shared interface or base class exposing LineNumber on the line types. That would reach into the line entities and their hierarchies just to fix a collection helper. A getter and setter pair keeps the helper independent of them.

The semantics have to carry over exactly. That means the ordering on first read, the casts to the concrete type on add, remove and set, and the zero-based renumbering after every insert, remove and set. I must be careful to keep the order of stored-list and wrapper operations in RemoveItem and SetItem, because the index lookup depends on the wrapper still holding the old item. Each event class then needs only its field type and Lines initializer changed, plus removal of the nested class. Any other event with the same nested copy should be converted too, and that still needs a look across the project.

Tests should check, for at least two event types, that Lines reads back in LineNumber order whatever the stored order is. They should also check that inserting in the middle renumbers everything from zero and appends to the stored collection. Removing and replacing should update both views and renumber, and clearing should empty the stored collection.